The physical-clash weight is reused as a scale factor for the negotiation window in the level tuning, and elsewhere as a time divisor and a size bound. Retuning that weight quietly changes unrelated limits. Those limits should stay fixed no matter how the weight is tuned.

Right now `NEGO_JANELA_ACESSORIO` is rescaled through `NivelProcessamento.EscalarGeo`, with `PESO_CONFLITO_FISICO` as the second argument next to `t`. That constant is meant to weigh physical clashes when ranking conflicts. Here it only acts as a numeric factor for the window. The same coupling shows up in the sibling code: time ceilings divide `msTeto`/`msMax` by the weight, the fan-size lower bound clamps to it, and the ranking count is floored at it. `PESO_FORA_VISTA` is reused the same way as a pair-budget floor.

I'll pass a literal 10 here, matching the other sites that now divide or clamp by 10. The weight is probably 10 today, so behaviour should not move, but I still need to confirm its current value. I'm not adding a new shared constant, because that would only rebuild the coupling under another name. A test should check two things: `NEGO_JANELA_ACESSORIO` after scaling matches its prior value for a few levels and `t` values, and it stays unchanged when `PESO_CONFLITO_FISICO` is altered.